SetOrcMoney does not actually set the orc coin balance. It adds the given amount on top of whatever the player already holds, limited by free stack space. Calling it with a target value should leave the orc balance at that value, whether that is higher or lower than the current one.

Right now SetOrcMoney writes orcMoney into _orcCoinsQuantity first, then calls GetOrcMoneyInventory, then calls AddOrcMoney with the full orcMoney. The existing comment admits it: the amount is added on top of the current balance and capped by free stack space. So setting 50 while holding 30 tries to add 50, and it can never lower the balance. The early assignment to the field also happens before the inventory refresh, which probably overwrites it anyway.

My plan is to refresh the inventory first, read OrcCoinsQuantity, and compute the delta to the target. A positive delta goes through AddOrcMoney, a negative one through LessOrcMoney, and zero does nothing. Afterwards I assign _orcCoinsQuantity. I use the existing add and remove paths rather than writing the field directly, so the inventory stays consistent and the source is passed along. Additions are still capped by stack space, so the stored field could then disagree with the real stacks. I should check whether LessOrcMoney handles an amount larger than the balance. A test should cover raising, lowering, and an unchanged balance, and should check the inventory count rather than just the field.